Removing a rack from the document reports failure even when the rack was actually taken out of its row, so callers cannot tell whether the removal worked. Removing a rack through the general "remove object" path also leaves it in its rack row's data. Rack removal should report success and work the same from both entry points.

In RemoveFromDocument the rack branch finds the rack's row, rewrites that row's data hatch, erases the hatch when the last rack goes, and commits. It then only breaks out of the loop and falls through to the false result, so a successful rack removal looks like a failure. I am changing that point to return true, and dropping the sentence in the summary that describes the false return. RemoveObjectFromDocument is a separate problem. It calls RackRowContainer.Remove without checking the type, and since racks live inside rows and not in a list of their own, that call probably does nothing for a rack.

To fix this I am routing racks through RemoveFromDocument, which already does the row bookkeeping. Copying that logic into the second method would leave two versions to keep in step. The rack branch also erases the rack's drawn entities, and RemoveObjectFromDocument erases them again later, so I still need to check that erasing twice does not throw. A test should remove the only rack in a row and check that the call returns true and that the row and its hatch are gone. A second test should remove one rack of several through RemoveObjectFromDocument and check that the row's data hatch no longer lists it.